When an object is past both limits at once, beyond the x limit and above yClamp, the clamp only pulls it down to yClamp and leaves it past the x limit. It should be held inside both limits at the same time.

In both clamping paths, when transform.position.y is above yClamp, the code builds changedPosition from the current transform.position.x, with y set to yClamp and z unchanged. The x check earlier in each method probably writes its own changedPosition. If so, the y branch overwrites that result, and the x correction is lost whenever both limits are broken in the same frame. Mathf.Max fits here only if xClamp is a lower bound on x, so I need to confirm that against the x check.

The smallest fix keeps the y branch as it is but floors x at xClamp using Mathf.Max. When only y is out of range, x is already at or above xClamp and stays the same. I could instead build on changedPosition, but it may hold a stale value when the x branch did not run. Working from transform.position avoids that. The same code appears in two methods, so both need the change. A test should place an object beyond both limits and check that it ends at (xClamp, yClamp), keeping its z.